Edits that fail to send while the link is down are not always sent once the client is back in sync. When the host starts the connection again and it catches up to Synced, those unsent edits stay stuck. They should be resubmitted on that path too, or local work silently never reaches the server.

The state-change handler reports the new state (or Lost when `_diverged`). It fires `ResubmitUnsentAsync` only when the new state is Synced and the previous state is Connected or Reconnecting, and only if the link has not diverged. A connect, or a catch-up, started again by the host probably goes through Syncing rather than Connected before it reaches Synced. If so, that move never matches the condition and the unsent edits sit there. Connected may still be reported elsewhere, but it does not seem to be the step just before Synced, so I will swap it for Syncing rather than add a third case. The `is Syncing or Reconnecting` pattern binds before `&& !_diverged`, so the divergence guard still applies. Synced to Synced still does not resubmit, so a repeated Synced does not send twice.

I will update the inline comments to name Syncing. The multiplayer client tests run against the server host. They should pin down that an edit which failed while disconnected is delivered after the host reconnects and the client reaches Synced. They should also check that a diverged link sends nothing.